When a person's basic information is edited and saved, and the request carries no home-address region, the saved home address region gets overwritten with the household-registration region. This discards the home address the person already had on record. An edit that leaves out the home-address region should keep the existing home-address region. It should fall back to the household-registration region only when the person has no home-address region yet. The same holds for both save paths.

Two save paths build the person model. One reads from the request collection under jtzz_arrdqid, the other from ObjPerson under jtzz_dqid. When that key is missing, each one defaults jtzz_dqid to model.hkdz_arrdqid. That value then goes through AdminRegionLogic.GetDqid and AdminRegionLogic.GetModel, and the home-address region fields on the model are probably set from the resulting AdminRegion. The effect is that any edit which leaves out the home-address region quietly resets it to the household-registration region, even when the person had a distinct one stored.

The fix sits in the default branch of both assignments. If the key is present, the submitted value still wins as before. If it is absent, I use model.jtzz_arrdqid when it is non-empty, and fall back to model.hkdz_arrdqid otherwise. That fallback keeps the current behaviour for a new person or a record that never had a home address. I use string.IsNullOrEmpty so that both null and empty stored values trigger the fallback. I'm not changing the downstream GetDqid/GetModel handling, because the stored arrdqid has the same shape as the submitted one. I should still check that model.jtzz_arrdqid really holds the full region path when the record is loaded.

The test should first save a person with distinct household and home regions. It should then resubmit the form with the jtzz_arrdqid parameter dropped and the household region changed. Finally it should assert that sj_fybj_grxx now shows the new hkdz_dqid while jtzz_dqid keeps its earlier street value.